The viewer's test helpers carry their own reflection lookup for reaching a form's designer controls by name. This duplicates a helper that `Dialogos` already offers to tests. Tests should reach form controls through that one shared helper, so the lookup lives in one place.

Today `VisorAyudas` has `Ctl(Of T)`. It finds a property on the form's type by designer name, public or non-public, instance, reads its value and casts it to T. `VisorTests` uses it everywhere: for the grid, the buttons, the combo boxes, the date pickers, the status label, and the `txtUUID` box of `frmCFDPreview`. `Dialogos.Campo(Of T)` is probably the same kind of lookup, already shared through `UtileriasBuzon`. Keeping a second copy in the viewer tests only invites drift, such as different binding flags or field versus property handling.

I am removing `Ctl` and its mention in the module summary, and switching every call in `VisorTests` to `Dialogos.Campo`. I still need to confirm that `Campo` resolves designer members the way `Ctl` did, including non-public ones, because the `WithEvents` controls are exposed as properties. I also need to check whether the `Reflection` import in `VisorAyudas` is still used. The existing viewer tests should keep passing with the same lookups.